In the player click handling, the result of running a toggler is kept in a variable named `timerDidRun`. Nothing about it involves a timer, so the name misleads anyone reading the click-tracking logic. It should be named for what it holds, with no change in behavior.

When a toggler trigger is clicked, the code picks the level to run it in. That is `TogglerLevel` if one is set, and `LevelChanger.CurrentLevel` otherwise. It then calls `Run` with the trigger's `Toggler` and `FailedConditions` and stores the returned bool. That bool decides whether `CLICK_TOGGLER_SUCCESS` is tracked or the else branch is taken. Calling it `timerDidRun` suggests some timer is involved, which is wrong. The name probably came from copying nearby code.

I am renaming it to `togglerDidRun`, which matches the event name and the trigger it comes from. The variable is local, so only its declaration and the one `if` that reads it need to change. Nothing outside this method refers to it. The same naming cleanup applies to a few other scripts. The rename changes no logic, so no new test is needed. A check that successful and failed toggler clicks still log the same events would be enough.